The message-box answer option is spelled `AnswerOptionType.Ok`, which reads inconsistently with the usual "OK" spelling used for dialog buttons. It should be `AnswerOptionType.OK`, and every caller across the viewers and configuration editors should still build and show the same dialogs.

This viewer shows a deferred user hint in two places. When `_userHintMessage` is set, it calls `ShowMessageBox` on `SystemConfigurationManager.Instance.UserInterfaceManager` with the warning title, `AnswerOptionType.Ok` and `MessageIcon.Warning`, then clears the message. Once the enum member becomes `OK`, both calls stop compiling, so each one needs the new name. Nothing else about the call changes: the text, caption, icon and the clearing afterwards stay as they are.

I could keep `Ok` as an obsolete alias so callers migrate gradually. That would leave two spellings around, though, and the callers are few enough to update in one pass. This includes the DpChart and DpGram viewers, the patient search command and the folder-check editors. One of those editors also switches from `MessageIcon.Stop` to `MessageIcon.Error`. Anything that stores or parses the option by its name, rather than its numeric value, still needs a look. A test should confirm that the hint appears once with an OK button and that `_userHintMessage` is empty afterwards.